When a bulk save fails, the bulk change notifications queued for it stay in memory. A later, unrelated save then publishes them as though they had happened. Each save should publish only the changes it actually made, whether the earlier save succeeded, failed, or had event raising turned off. Otherwise subscribers act on data that was never persisted.

The bulk queues in _entitiesByStateByType belong to the AuditableSaveChangesInterceptor instance. They keep collecting across every save that instance handles, and they are emptied only when publishing drains each ConcurrentQueue. If a save throws after ManageSynchronizableEntities has queued its entities, nothing gets drained. Those entries wait in the dictionary until the next successful save publishes them next to its own. I could try to clear them in a failure hook instead. But failure can happen at several points, and a save with RaiseDomainEvents set to false probably never drains either. Clearing the dictionary at the start of ManageSynchronizableEntities covers every one of these paths at once. I'll also update the field summary and the drain comment, since the emptied queues no longer need to stay around.

The tests should check three things. First, a synchronous SaveChanges still publishes its ItemChanged with the original name and Added state. Second, a bulk save that throws DbUpdateException because of a null Name adds nothing to a following save. Third, after the change tracker is cleared and the event list reset, the next save yields exactly one event, "y Added".